When the server's specialOffer payload has no lastOffer key at all, handling the message fails. This happens both in the debug print and in the check that decides the last offer's enabled state. A missing lastOffer should be treated the same as an explicit null, so the rest of the message still gets handled normally.

Right now the code calls ToString on jsonData["specialOffer"]["lastOffer"] and compares the lowercased result with "null". It does this in two places: the DebugPrint.print line and the if that reads offersStates by currentOfferName. That covers a lastOffer that is present with a JSON null value. If the key is absent, the indexer probably returns null. Then ToString throws, because the guard calls it on the result before comparing. The throw happens before lastOfferCurrentIsEnabled can keep its "false" default, and before the fallback to the stored offer's name described in the comment.

I'll add a reference null check ahead of the string comparison in both places, relying on short-circuiting. In the print, the logged value becomes true when lastOffer is either missing or "null". I'm keeping the existing "null" string check because the JSON library probably still represents explicit nulls that way. A test should feed a payload with lastOffer missing, one with lastOffer null, and one with a real offer. It should confirm the first two take the no-lastOffer path and the third still reads offersStates.